When the update thread and the power or flash polling threads write to the log at the same moment, the log can lose lines, or a write can fail outright. Every call should add exactly one complete line, because the log is the only record of what happened during a firmware update.

Writelog is called from the UI thread, the flash thread and the update thread, and nothing makes those calls take turns. It probably opens the file, appends and closes it on each call. When two calls overlap, one can fail because the other already has the file open, or two appends can interleave and a line is lost. I plan to serialise each write with a static lock object. I am making it static rather than per form because what needs protecting is the file, not the window instance. I am not adding retry loops or looser file sharing, because those still let lines interleave and only hide the collision.

The test should push real contention through the form's own Writelog. Two threads each write 200 lines to a fresh file in a temp folder. Any exception from a writer is stored and asserted null after both threads join. Once the app is disposed, the file must hold exactly 400 lines, which pins down both "no throw" and "nothing lost". File.Delete at the start clears an old file, but it probably needs that temp folder to exist already, so I still need to check where the folder is created.